When network-change notifications arrive on more than one thread at nearly the same moment, the connectivity-changed event can fire twice for a single change in cost or connection status. Subscribers then react twice to one transition. The check against the previously stored status should count each real change exactly once, whichever event thread sees it first.

Right now the handler reads the current status from GetConnectivityStatus and compares it against PreviousConnectivityStatus. The comparison is true when there is no previous status, or when Cost or ConnectionStatus differs. If it is true, the handler stores the new status and then invokes EventConnectionChanged. The compare and the store are separate steps with nothing around them. So two threads can both see the old value, both decide it changed, and both raise the event. I'll wrap the comparison, the assignment and the invocation in a single lock on _statusLock, which probably has to be added as a private field. That makes check-then-update atomic.

I'm keeping the GetConnectivityStatus call outside the lock so the lock covers only in-memory state. I'm also keeping the existing order of store-before-raise. A handler that triggers another check on the same thread re-enters the Monitor lock and compares against the new value, so it won't deadlock. Handlers do run while the lock is held, though, so a slow subscriber delays other event threads.

A test should fire concurrent notifications carrying one identical changed status and assert that the event is raised exactly once. The very first notification should still always fire.